The Restart and interlock-enable service messages report a successful parse even when the XML has no matching Msg, and they throw when a Data type or Msg id attribute is missing. Either case should simply return false, so callers can trust the result.

Today both FromXML methods, on AtRestart and AtInterlocks, compare with xmlRead.GetAttribute("type").CompareTo("ServiceData") and with the same pattern on the Msg id. GetAttribute returns null when the attribute is absent, so a bare Data or Msg element throws instead of being rejected. Both methods also end with return true. That means a ServiceData payload with no Msg at all counts as accepted, even though bTag, which records that the expected Msg was seen, is already tracked.

I am flipping the comparison so the literal is the receiver. A null attribute then compares as unequal and falls into the existing rejection path. An explicit null check would also work, but it adds more noise to every branch. Each method should return bTag instead of true. The doc comments need updating to say the methods return false when no matching Msg arrives. The test should pin down four cases: a valid Restart returns true; a ServiceData element with no Msg returns false; a Data element missing its type returns false without throwing; and a Msg missing its id returns false. AtInterlocks should be covered the same way.